When a mission that the game flow started ends, the result screen shows the battle's outcome, but the backend is never told how the battle went. Because of that, the player never sees the rewards they earned. The backend now accepts a finish battle request. The end of such a mission should report the shire, the mission and whether the player won, and then show the rewards that come back on the result screen. The confirm button should still return to the world map.

Right now `GameflowEndBehaviour.Finish` only calls `_resultScreen.Show(resultsInfo, _timer, Back)`, and the class comment says why: there was no finish battle message, so nothing could come back. Now there is a `FinishBattle` message that is a `StateDiffHeroMessage`. Its payload carries a uuid, the shire id, the mission id and battle results with an `isVictory` flag. So in `Finish` I build that payload from `GameFlowManager._CurrentMission` and pick a fresh Guid for the uuid. I set victory when `resultsInfo.GetWinner()` is a `BattleExtension.Human`. I send the message through `_NetworkPopupSender.SendWithDiff` against the game model, so the user session is updated before the callback runs.

The rewards come back as the redeemable keyed by the request's uuid. That is why I generate the uuid on my side and keep it. In the callback I look it up in `redeemables`. If it is missing, I fall back to an empty `ParsedRewardToken` so the screen still gets a reward list, probably an empty one, instead of failing. I load that token and redeem it, then hand `token.Rewards` to `_resultScreen.OnRewardsReceived`. I no longer pass `Back` to `Show` and pass null instead. The class comment says the confirm button still goes back to the world map, so I still need to check in the result screen that this path leads there. The `regiments` part of the results is left unset for now. A test should check that the message carries the mission's shire and mission ids and the right victory flag. It should also check that the rewards reach the screen both when a redeemable for the uuid exists and when it does not.